There is no report template for the Good, Bad, Ugly v2 report. Its Excel task writes the last-bar values of a symbol list and then a histogram of each ERF_2 column, but it has no template workbook to start from and no sheet to hold the histogram. The template generator should produce one, so that the report can run and be tested like the other last-bar reports.

The generator writes one last-bar workbook per entry in lastBarEventsVariants through writeLastBarValues. That method builds the sheets common to all last-bar templates, including the 'Template Info' sheet and the ER_TEMPLATE_TYPE and ER_SETTING_MAXLOOKBACK names, and then saves. The v2 report runs the same last-bar task, so the layout fits. The one difference is that ExcelGoodBadUglyV2Task also needs a "Histogram Data" sheet, where it writes five rows for each ERF_2 column.

I could add "GoodBadUglyV2" to lastBarEventsVariants. Those files are named after the type, though, and I want "Good Bad Ugly V2.xlsx", so I make a separate call. Inside writeLastBarValues, I add the histogram sheet only when type is "GoodBadUglyV2", which leaves the other templates unchanged. The test should load this template, run the task on a small list, and check that "Histogram Data" gets bucket labels and edges in B1, C2 and D2, and that the counts in row 3 sum to the three symbols.